The example program can only open the program list window. I'd like a way to check from the command line that the resource and HIS data layers work. It should take an image name and a ward code, then print the hospital's print name, whether the image can be fetched from the web server and its size, and the in-hospital patients of that ward. The web server address should come from the app config.

Right now Main looks at args[0], dispatches "programlist" to ProgramList and prints Usage for anything else, returning 2. Nothing sets HisDataManage.DataManage.strWebServerIp, so image fetches through ComResource probably have no server to talk to. I'll read it from ConfigurationManager.AppSettings["WebServerIp"] once at the top of Main, before dispatch, so every subcommand sees the same address. A missing key gives null, and how the data layer handles that still needs a look. This needs references to System.Configuration, System.Drawing and the Resource assembly. The config entry probably belongs in App.config too.

For the new "resource" subcommand I require exactly three arguments and otherwise jump to default, so bad input prints the usage and returns 2 rather than throwing. The Usage text probably also needs to mention the new subcommand. ResourceInfo prints HisDataBuffer.HOSPITAL_PRINT_NAME. It prints either the image dimensions or "没有" when ComResource.GetImage returns null. It then calls GetInPatListByWardCode and loops over HisDataBuffer.patList, printing VISIT_ID and PAT_NAME. A test should cover three things: a wrong argument count returns 2, an unknown image name prints the "没有" line, and a valid ward lists its patients and returns 0.